The user-data, login and policy response handlers in this legacy networking code are hard to read. Their locals have meaningless names such as dateTime2, dateTime3, num1, int32, result, flag, str and instance. The code is also full of redundant casts, such as casting to UnityEngine.Object before null checks and casting null to GameObject when calling the popup. I want these handlers cleaned up so that each local says what it holds and the noise casts are gone. Behaviour must stay exactly the same, including the popups, the fallbacks and the saved preferences.

Right now the user-data response handler checks that UserPopup.Instance is not null and is showing the same user id. It then reads the description, location, username, creation date, design count, views, likes, followers, hero UID and hero update time from aData, and passes them to FillUserData. The login handler parses the sharing and viewing policy integers, clamps them to EnuPolicyScope (falling back to Class), and stores the password hash only if UpdateAutoLoginFlag returns true. Several error branches fetch LanguageManager.Instance into a local and show an info popup. All of that logic is fine. The problem is only that the names hide intent. For example, num1 is the number of designs and also gates whether views and likes are read. flag decides whether credentials are stored, and result has nothing to do with the "result" key.

My plan is a pure rename plus cast cleanup. I rename by meaning: accountCreationDate, heroUpdatedAt, aNumDesignsIn (matching the a...In style of its neighbouring arguments to FillUserData), location, sharingPolicy, viewingPolicy, storeCredentials and languageManager. I considered pulling the repeated "get LanguageManager, show PopupTitleNN popup" block into a helper, since the same pattern appears many times. That changes structure and would need more checking, so I leave it for later and keep this change mechanical.

On the casts, the comparisons like (UnityEngine.Object)UserPopup.Instance != (UnityEngine.Object)null and the same for Competition.Instance can be written as plain != null. This keeps Unity's overloaded equality, as long as those singletons are statically typed as a UnityEngine.Object subclass, which is probably the case for MonoBehaviour singletons. I still want to confirm the declared type of each Instance property. If either were typed as an interface or as object, dropping the cast would switch to reference equality, and a destroyed object would no longer compare equal to null. The (GameObject)null argument to ShowInfoPopup can become a bare null, but only if no other ShowInfoPopup overload would make that call ambiguous or bind to a different signature. I need to check the PopupManager overloads before relying on it.

Edge cases stay as they are. If AccountCreationDate fails to parse, the date still falls back to DateTime.Now. heroUpdatedAt still starts at DateTime.MaxValue; when the key is missing it stays DateTime.MaxValue, and when the parse fails it keeps whatever TryParse leaves. I am not changing that. Views and likes are still read only when the design count is greater than zero. The policy bounds stay at greater than or equal to zero and below the enum name count. The PasswordHash preference is still written as an empty string when credentials should not be kept. The location local is still read but I don't see it used in the lines I'm touching. I rename it without deciding whether it should be passed on, because that would be a behaviour change.

Nothing outside this file should need to change, since every renamed identifier is a method-local. The public call into FillUserData keeps the same argument order. I'll make sure the Arabic and non-Arabic branches of the joined message both pick up the renamed date variable.

For tests, the goal is to pin down that behaviour is identical. A user-data response with Designs set to 0 should pass zero views and likes. One with a positive count should pass the supplied values. An unparseable creation date should still produce a message. A login response with an out-of-range SharingPolicy or ViewingPolicy should yield EnuPolicyScope.Class. The auto-login flag should control whether PasswordHash is empty. An error result should still open the info popup with the same title keys and a null GameObject argument.